A float saved with SecurePlayerPrefs reads back as the default value when the game runs under a different culture, such as one that writes decimals with a comma. Saved floats should read back correctly whatever the current culture is.

Right now SetFloat and GetFloat each build a check string by concatenating the key, the float and Secret, then hashing it with CalculateMD5Hash. The float is turned into text implicitly, which uses CultureInfo.CurrentCulture. Under de-DE, 0.5 becomes "0,5"; under the invariant culture it becomes "0.5". If the culture differs between writing and reading, the recomputed string no longer matches the stored one, so GetFloat returns defaultValue even though the stored float is fine. The comment above the SetString call already says both sides must produce the same text.

My fix is to format the value with CultureInfo.InvariantCulture in both SetFloat and GetFloat. That needs a using for System.Globalization. Changing only one side would break reads under comma cultures, so both must change together. Text from the invariant culture matches what en-US style cultures already produce, so those saves should keep working. Saves written under comma cultures will probably read as the default once. A test should save 0.5f under de-DE, switch to the invariant culture, read it back, expect 0.5f, and restore the original culture afterwards.